On Mono, painting a grid group row that contains a nested column heading fails, because asking the header cell for its formatted value is refused. The nested heading should paint with its heading text and in the header's own style, not break the grid's painting.

When a group row paints a mapped cell, the code reads the value through the mapped column with GetCellValueFromObjectModel, then takes mappedCell.FormattedValue and passes both to GridUtils.CellPaint. A nested heading is a header cell at row index -1, and Mono refuses FormattedValue for such a cell. The fix is to check mappedCell.RowIndex: when it is -1, use mappedCell.Value, which for a header is the heading text. For every other cell I keep FormattedValue. I prefer this to catching an exception or reformatting by hand, because the header's Value already holds what should be drawn.

The header cell's PaintInternal also needs a change. It expects args.DgvCellStyle.Tag to hold a GridViewColumnHeaderStyle. Inside a group row the style it receives is that row's cell style, so the Tag is probably not a header style. In that case it should fall back to the GridView's ComputeHeaderCellStyle(ColumnIndex). A test should paint a group row that holds a nested heading and check two things: nothing throws, and the heading text is drawn in the header style. Ordinary data cells should still get their formatted values.